Several public identifiers in the client code are misspelled. Examples are CommunicationUtility.TransfromCommunicationID, the Creat* widget factory methods, CreateSuppyPanel, RobotStatusNotifiy, the wheel's IsBreak and "Insntance" in a doc comment. Every caller and test has to copy the typos, which makes the API harder to search and read. The spellings should be corrected everywhere.

This is a spelling cleanup across the codebase, and it touches more than one file. CommunicationUtility.TransfromCommunicationID maps a client's user id to its communication id and back: 3 becomes 0x103, and 0x103 becomes 3. BattlePanel calls it to overwrite head.senderid before forwarding a packet. The links test passes it as a method group to Select. I am renaming the method rather than keeping the old name as a forwarding alias. A leftover alias would keep the typo in the public surface, and every caller can be updated in the same change. Because the test uses a method group, it needs the new name or it will not compile.

The other renames are the factory's Creat* methods, CreateSuppyPanel, ProtoDef.RobotStatusNotifiy and the wheel's IsBreak, which becomes IsBrake. Each one needs its definition and all of its call sites updated together. I still need to search the rest of the project for remaining references. None of this changes behaviour, so the existing assertions stay the same. The test still expects { 0x103, 17 } from { 3, 0x111 }, and it keeps checking that mapping under the new name.